The color picker popup and the horizontal ruler drawing code carry numeric casts that add nothing, which clutters the code and probably triggers redundant-cast warnings. Remove this noise so the code reads cleanly, while slider starting positions and ruler drawing stay exactly as they are.

In ColorPickerPopup, each RGB slider is created with a starting value of the channel times 255, wrapped in an explicit double cast. The Red, Green and Blue components of a Maui Color are floats, so the product is a float. The Slider constructor takes double, and float widens to double implicitly with the same value, so the cast does no work. I am dropping it rather than writing a double literal such as 255.0. That would only change the expression and might start an argument about precision. The minimum, the maximum and MinimumTrackColor on each slider stay the same.

The same cleanup goes into HorizontalRulerDrawable, where x is passed to DrawLine and DrawString with float casts. There x is probably already a float, and I need to confirm that before removing the casts. If x were a double, it would no longer compile. A test should pin down that sliders built for a known color still start at channel times 255, for example 255, 0 and 0 for pure red.